The icon fonts ("FontMaterial" and "FontAwesome") are about to be defined per platform in the app resources, not as a single string. The views read these resources in code and cast them to string. Those casts fail with an InvalidCastException as soon as the resource type changes, and the icon labels and footer buttons break. Every view that reads these fonts must keep working and keep showing the right icon font on each platform.

In this view, the logout, sync, sync-failed and version-warning icons each set their Label.FontFamily to `(string)GetStaticResource(masterResources, "FontMaterial")`. That cast only works while the resource is a plain string. A font file needs a different family name on Android, iOS and UWP, so the resource becomes an `OnPlatform<string>`, and a direct cast to string would throw. I change the cast to `OnPlatform<string>` and keep assigning it to `FontFamily`. That probably depends on OnPlatform's implicit conversion to T, which picks the current platform's value. I prefer this to resolving the platform by hand, because the code stays a one-token change at each call site.

The same pattern appears across many views. Some use direct casts and some use generic helpers such as `GetStaticResource<T>`, `FromResources<T>`, `GetResource<T>` and `FindResourceValue<T>`. All of them need the same treatment, for both FontMaterial and FontAwesome. One comment says the cast assumes a string, and it is now out of date. The generic helpers are worth checking, in case any does `as T` or a type check that would quietly return null. A test should resolve each icon view on every platform and assert that FontFamily matches that platform's entry and that nothing throws.